Calling GetPointIndicesCopy on a BriveLorVisuPoints passes a reference to a single int. The native side copies the whole index array into it, so anything past the first slot overwrites memory it shouldn't. Callers need the method to work without corrupting the managed heap.

Right now GetPointIndicesCopy hands `ref ioPointIndices` straight to the P/Invoke call. That marshals as a pointer to one int. The native copy routine probably writes every point index, not just one. So whenever the object holds more than one index, it writes past the caller's variable. I can't change the public signature without breaking callers, so I'll keep `ref int` in the wrapper. Inside, I'll allocate a managed int array sized from GetNumberOfPointIndices() and pass `ref buffer[0]`. The native code then gets a pointer to storage big enough for the whole copy.

The size is clamped with Math.Max(1, ...), so a zero count still leaves slot 0 to index. I seed buffer[0] from the incoming value and write buffer[0] back after the exception check, so the in/out behaviour for the first element stays as it was. The other elements are dropped, because the signature has nowhere to put them. I still need to check that GetNumberOfPointIndices matches the count the native side actually writes. A test should use an object with several indices and confirm the call returns the first index without corrupting nearby state. It should also cover an object with zero indices.